After I import a subject list, or open a saved data file, the Execute tab does not reliably line up with the data now loaded. A measurement taken afterwards can be filed under the wrong subject or experiment, or get the wrong trial number. Sometimes the pending measurement row is missing or still refers to subjects that were replaced. After either action, measuring should pick up cleanly: one pending row for the first subject and first experiment, with the trial continuing from what the file already holds. Mislabelled measurements quietly corrupt the saved results.

The two tests around importing and reopening check the subjects grid, the view grids and the saved file. `ExportedSubjectListImportsBackTheSameSubjects` imports the list twice and compares `Subjects(Ui)`, but never goes to the Execute tab. The reopen test only has one subject and one experiment, and only asserts that `dtData` grows to two rows. With one of each, any row attached to "a" subject and "an" experiment looks right, so a wrong link can't show up. That is probably why the problem has gone unnoticed.

The likely cause is that the state behind the Execute tab's pending row lives on past a reload. `ImportSubjectList` replaces the subject rows, and `OpenFile` replaces the whole data set. Whatever builds the pending row in `dtData` probably keeps a reference or key to the old subject and experiment, or keeps a trial counter from before. It should rebuild from the tables as they are now. I still need to read how the Execute tab picks its current subject, experiment and trial, and when it resets that choice.

I would rather have a fresh start point on every load, re-derived from the loaded tables, than patch each place that reads the cached state. That means the first subject, the first experiment, and a trial number one past the highest trial already recorded for that pair. Doing it in one place called from both import and open keeps the two paths the same. It also covers changes made on the Subjects tab before the Execute tab is shown again. Edge cases: an import that leaves no experiments, a file with no data rows, and an import run twice in a row. The second import must not leave a duplicate pending row, so the tab should still show exactly one.

For tests, I'll make the existing ones able to tell the difference. In the import test I add an experiment "Baseline", run with setting "3" instead of "1", and after the second import open `tabExecute`. There I check that `dtData` has exactly one row and that its parent through the "SubjectsData" relation is Rat1. Rat1 is the first imported subject, not the deleted "Old".

In the reopen test I add a second subject Rat2 and a second experiment "Second", so that picking the wrong row shows. The subjects assertions change to expect both rats, and `dgvSubjects` to have three rows, which probably counts the new-row line. After the streamed measurement, the second `dtData` row must go through "SubjectsData" and "ExperimentsData" to Rat1 and Baseline, with `Trial` equal to 2. The saved file should still hold two data rows.